The test helpers hold two copies each of two pieces of logic. One works out the screen point at the centre of a GUITexture item. The other finds a spawned screen's GUIItemsManager. These copies sit in the screen tests, the menu tests and the player's tap command, so they can drift apart. Each should live in one place that the tests and the tap command share.

The screen tests' Press helper finds the named GameObject itself. It reads its guiTexture.pixelInset and transform.position, and scales the position by Player.Width and Player.Height. It then adds half the inset size and sends a "press X Y" command with the result cast to int. Player's "tap" case repeats that same arithmetic before calling Mouse. ScreenTests and MenuTests also each define an identical private Screen(name) helper that looks up name + "(Clone)" and gets its GUIItemsManager.

I'll move the centre calculation into a public Player.Centre(GameObject), so that tap and Press share one formula. Tap keeps its null and missing-guiTexture check before calling it. Press has no such check, so a missing name still fails with a null reference, as it does now. Screen becomes a protected static on GameTest, and both test classes lose their private copies. That base class already holds the other lookup helpers, such as Text. A test should check that Press and tap still land on the same point for a known button.